The tray view models no longer build against the Caliburn.Micro version the project is moving to, because the callbacks they queue onto the UI thread no longer fit what `Execute.OnUIThreadAsync` expects. They also pull helper extensions from Castle.Core's internal namespace, which is not meant for outside use. The tray panel should build again and keep its current behaviour: refreshes, profile updates, guest-calibration shortcut updates and height changes still happen on the UI thread.

Several handlers in this view model pass plain synchronous delegates to `Execute.OnUIThreadAsync`. One is the method group `RefreshAll`; the others are lambdas in `RefreshUserProfiles`, the guest-calibration observer and the panel height handler. With the newer Caliburn.Micro, `OnUIThreadAsync` probably takes a task-returning function, so these no longer fit. I'll make each one an async lambda and wrap `RefreshAll` in one. An async lambda with no await still runs its body synchronously on the dispatcher, so the timing stays as it is. That matters in `RefreshUserProfiles`, which takes `_refreshLock` inside the callback: a lock cannot span an await, and I'm keeping the body free of awaits. I'd rather not switch to the blocking `OnUIThread`, because these events can come from background threads and shouldn't wait on the UI. The compiler will probably warn that these async lambdas contain no await, and that is acceptable.

Separately, the `Castle.Core.Internal` import gives way to our own `Tobii.EyeX.Common.Extensions`. I still need to check that every extension used here, such as a `ForEach` or `IsNullOrEmpty`, exists there with the same meaning. `using Castle.Core` stays. The other tray view models, settings and voucher code need the same treatment. A test should pin down that a feature-availability change still triggers `RefreshAll` on the UI thread, and that a height change still raises `WindowHeight`.